The message store code in the RASP area carries single-use temporary variables and a fully qualified type name where the short name is already in scope. None of these add meaning. They only make short methods longer to read. The code around custom properties, exception text building, the network label for prepare failures, gateway result parsing and the public id should be tidied so each step reads as one direct expression. Behaviour must stay exactly as it is today, because callers depend on the null handling and on the message formatting.

Several places here assign a value to a local and use it once on the next line. The custom properties setter copies `pair.Key` and `pair.Value` into `key` and `val` before calling `_customProperties.Add`. The network label is read from `prepareException.Network.Label` into `networkLabel` just to build the "NETVÆRK: " line. `GetGatewayResult` stores the deserialized `GatewaySendDocumentResult` in `result` and returns it. `GetPublicId` goes through `jsonResult` and then `publicId`. The exception text builder also spells out `dk.gov.oiosi.client.MessageStore.RASP.Errors.ExceptionTransformer` as the declared type, while the `new ExceptionTransformer()` on the same line already resolves without qualification. So the short name is in scope, and the long form is noise.

I'll inline these at their single use and use the short type name. I keep `publicId` as a named local in `GetPublicId` because it is checked twice, for null and for whitespace, before it is returned. Inlining that would call `GetGatewayResult` more than once and deserialize again. Evaluation order and side effects do not change anywhere. `Network.Label` is still read only inside the `is PrepareException` branch, and deserialization stays inside the same try, so a bad JSON string still lands in the catch and yields null. The blank-or-whitespace early return for `SendDocumentResponseJson` stays as it is. The trailing "\n" on the network line also stays, since the comment relies on it to leave a blank line under the label.

The other cleanups I am making elsewhere in the client, in the UI and dispatching code, follow the same idea, so this file just joins in. Nothing else needs to change. Tests, if any, should pin `GetPublicId` returning null for missing, unparsable or blank ids. They should also check that the remarks text for a `PrepareException` still starts with the network label line.